Several optional relationships on this entity are stored in non-nullable ID fields: the menu image (IDImagenMenu), the voucher-generation document (IDTipoDocGeneracionVale) and the report layout (ID_Reporte_Layout). A record that has no image, no voucher document or no layout cannot say so. Setting one of those navigation properties to null also leaves the old ID in place, so a stale or zero key gets saved. These IDs should become nullable, and clearing a reference should clear its ID. The same fix applies to related entities such as cash movements and cash-count lines, with change tracking behaving as before.

Today each foreign-key setter hand-rolls its own logic. It compares values, calls ChangeTracker.RecordOriginalValue, nulls the navigation when the key no longer matches (unless IsDeserializing), assigns the field and calls OnPropertyChanged. IDImagenMenu, IDTipoDocGeneracionVale and ID_Reporte_Layout are plain long even though ImagenMenu, TipoDocGeneracionVale and Reporte_Layout are optional. Their fixups only copy the key when the navigation is non-null. Assigning null to the navigation therefore records the reference change but leaves the previous ID behind. For a new entity with no reference, the ID stays 0, which is not a valid key.

The fix has two parts. First, those three keys become long?. Second, FixupImagenMenu, FixupReporte_Layout and FixupTipoDocGeneracionVale gain an else branch that sets the ID to null when the navigation is null and the ID is not already null. The reverse direction comes free with nullable comparisons. Setting the key to null makes ImagenMenu.IDImagen != value true, so the stale navigation is dropped. I still need to check whether FixupTipoDocContraDoc, FixupTipoMovimientoCaja and the two stock-movement fixups already clear their nullable keys. If not, they should get the same branch.

While I am in every setter, I am collapsing the boilerplate. Each FK setter keeps its guard: if the value differs and we are not deserializing, drop a mismatched navigation. It then calls SetProperty, so recording the original value and raising change notification live in one place. The seven navigation setters all share the same ReferenceEquals / ManualPropertySet / fixup / OnNavigationPropertyChanged shape, so they become calls to one SetReference helper that takes the fixup as a delegate. SetProperty, SetKey and the state marking in OnPropertyChanged move to shared EntityFixupExtensions helpers, AssignValue and MarkModified. The many sibling entities changing alongside, with IDCaja, IDEmpresa, IDCuentaContable and IDArqueoCaja, then stop duplicating that code. I could have written only the nullable types and else branches and left the inline code alone. But the same edits repeat across many entity files, and the inline form is where subtle divergences creep in.

One behaviour needs care. The old setters recorded the original value and raised OnPropertyChanged even while deserializing. Now that depends on what AssignValue does, so I need to confirm it does not make deserialization mark entities Modified differently than before. Likewise, the ChangeTracker getter now lazily creates the tracker through its own setter, which subscribes HandleObjectStateChanging. That should match the old explicit subscription.

Beyond this file, the entity mapping and database columns for these keys need to allow nulls. Every caller that reads IDImagenMenu, IDTipoDocGeneracionVale or ID_Reporte_Layout as long will probably stop compiling and need explicit handling. Code that used 0 to mean "none" should switch to null.

Tests should cover several cases. Assigning an Imagen and then null to ImagenMenu leaves IDImagenMenu null, records the original value and marks the entity Modified. Setting IDImagenMenu to a different value or to null drops a non-matching ImagenMenu. Setting the same value raises no PropertyChanged. Deserializing an entity with null keys neither touches navigations nor throws. SetKey on ID still refuses changes on a tracked entity that is not Added.